Saving the three price lists (regular items, other items, leather items) does not behave reliably. Rows the user has just added do not seem to pick up the ids the database assigns, so the grid and the database drift apart. When anything in the save fails, the user gets no sign of it, because the error is swallowed and the form carries on as if nothing happened. A save that mixes added, edited and deleted rows should complete, including the default picture and renumbering steps. Any failure should be reported to the user rather than silently ignored.

Each of the three save blocks follows the same pattern. It hands a change copy (my_dataset, my_dataset2, my_dataset3) to the adapter's Update. It then calls AcceptChanges on the bound dataset (dataset11, dataset21, dataset31). After that it walks the copy's rows to look up each row's database id by list name plus order_id (order_id alone for leather), fill in a default picture where f_name_image is empty, and renumber. The whole thing sits in a try with an empty catch. The row-count assignments after it run whether or not the save threw.

The trouble is which dataset the adapter writes. Because Update works on the copy, anything the adapter feeds back into the rows it writes, such as database-generated ids, lands on the copy and not on the rows the grid is bound to. AcceptChanges on the bound dataset only marks those rows as unchanged, so new rows keep whatever key they had locally. If any step fails, the empty catch hides it and the user believes the save succeeded.

I am going to pass dataset11, dataset21 and dataset31 to Update directly. I am choosing that over keeping the copy and merging it back into the bound dataset afterwards. Writing the bound rows directly removes the round trip and any question of how a merge matches rows. I will leave the following AcceptChanges calls where they are, since clearing pending state on the bound dataset is still what keeps the next click from resending rows. The copies stay in use for the per-row follow-up loops, because they still hold exactly the rows that changed. They are probably built from the bound datasets just before this point, and I should confirm that.

That switch has a consequence for the loops. The adapter no longer touches the copies, so they keep their deleted rows in the Deleted state. Reading order_id from a deleted row throws. In each of the three loops, over the t_xiyi tables and the t_piyi table, I will skip rows whose RowState is Deleted. Deleted rows have no picture to default and nothing to look up, so skipping them loses nothing. Added and modified rows are still visited, including fresh inserts whose order_id the user just typed. A blank or non-numeric order_id still throws in Convert.ToInt32. The lookups still assume that list name plus order_id, or order_id alone for t_piyi, picks out a single row. Both of those behaviours stay as they are.

For visibility, the catch will take the exception and show its message in a MessageBox. It still lets execution fall through to the putongnum, qitanum and leather row-count assignments afterwards. The comment there describes the catch as empty, so I will correct that wording. I will also update the comments around the Update calls, which currently say the adapter writes the change copy and not the bound dataset, and extend the loop comment to say deleted rows are skipped.

A test should cover all three lists. Add a row, edit a row and delete a row, then save. Check that the database reflects all three changes and that no message box appears. Check that the new row gets the default picture and takes part in renumbering. Check that the bound grid rows carry the database ids, and that saving a second time without further edits writes nothing. A second case should force a failure, for example a blank order_id on a new row, and confirm that the message is shown.